On the order detail screen, the certificate button never appears: every successful load hides it, even for orders that are active or completed. It should show for every order that is not cancelled or returned. Also, after a return or cancel succeeds, the confirmation popup always reads "取消訂單成功", even when the button said something else. It should echo the action the user actually pressed.

In the status-loading code, three lists decide which buttons show. lstRefund holds "0", "2" and "3" for the return button, and lstRefundDetail holds "5" and "6" for the refund detail. lstCertificate is empty, and the comment says outright that a successful load therefore always hides the certificate button. I fill it with "0", "2", "3" and "4", the statuses that are neither cancelled nor returned, and I rewrite the comment to match. I still need to check that "1" really means cancelled and that no other status belongs in the list.

The success popup passes a fixed "取消訂單成功" to Popup_6_2_2. ReturnButtonText already holds the label the user tapped, so I build the message from that plus "成功" and keep one code path rather than branching on status. Edge case: if ReturnButtonText can be empty when the command runs, the popup would read just "成功", so that needs a look. A test should cover button visibility for each status and check the popup text for both a cancel and a return label.